Converting an image to a monochrome bitmap has two problems. When an ms-appx:/// path points to a missing or unreadable package file, the call throws an exception instead of returning its usual "file not found" result. Also, the 12x12 dithering matrix is indexed with 8x8 masks, so the dither pattern is wrong or the index goes out of range. Callers need the error code, and the dithering should be correct.

For ms-appx:/// paths, the loader awaits StorageFile.GetFileFromApplicationUriAsync and then checks for null, returning 2. That API usually throws when the file is missing or the URI is bad rather than returning null, so the null check probably never fires and the exception reaches the caller. I'll wrap the call in a try/catch that also returns 2, so both failure paths give the same code. The null check stays as it is.

In the dithering loop, DitheringMatrix_12x12 is indexed with aa & Dither8x8x8YMask and j & Dither8x8x8XMask. Those masks are probably meant for a power-of-two 8x8 matrix, and masking cannot wrap onto a dimension of 12. Using modulo by GetLength(0) and GetLength(1) maps every coordinate into the matrix, whatever size it has. Tests should check that a missing ms-appx file returns 2, and that images wider and taller than 12 pixels dither without an index exception and repeat the pattern every 12 pixels.